The protobuf message classes for the guild data (guild summaries, ranking entries, member and intro records) expose public property setters that anyone can call. Calling one of them on the shared default instance of a message type quietly changes that singleton, so every later caller that relies on the "empty" default, as well as size caching and serialization, sees corrupted values. Writing to the default instance should fail loudly at the point of the write instead of leaking state across the application.

Today each property setter, such as Guid, GuildName, Intro, Emblem and CountryCode, assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object is being changed. The class keeps a static defaultInstance that is handed out as the canonical empty message. A caller that gets hold of it and sets a field alters that single shared object for the whole process, and the bug then shows up far from its cause.

My fix is a guard at the top of every setter: if this is defaultInstance, throw InvalidOperationException. I want the check to run before any other work so that no partial state is written. Where a setter already validates its argument, as the GuildName setter in one of the sibling classes does with ThrowHelper.ThrowIfNull, the default-instance check comes before that call. Putting the guard anywhere else leaves a gap: a check only in the builder misses direct writes to the message, and freezing objects after construction would need a mutability flag the class does not have. A reference comparison in each setter is cheap and local.

The same setter pattern appears in the other guild message classes in both the AC and WelviVik namespaces, so they all get the identical guard. Those files are probably regenerated the same way, and the other message types still need a look. Tests should check three things: setting any field on the default instance throws and leaves it unchanged, setting fields on a normal instance still updates the value and the has-flag, and after a set the serialized size is recomputed.